Several slot-handling problems surface around placing, tearing down and undoing buildings. If a card is dropped on a slot but the player can't afford it, or it isn't the locked card, the slot still appears to hold that card afterwards. For a building that isn't being replaced, end-of-turn and setup processing for a slot can stop partway. A slot whose card has no building info can fail when statuses are cleared. Undoing repeated contributions to another player's project also leaves investors wrong. Each case should leave the slot state clean and correct.

In SlotScript, the placement path rejects a card in two cases: when GameManager.current.m_lockedCard differs from m_cardRef, and when the player's GoldCount is below GetPriceToBuild. Both just return, but by then m_cardRef is already set, so the slot looks occupied by a card that was never built. A test placing an unaffordable card on "Ultimate01" should see Slot("Ultimate01") come back null. Clearing m_cardRef right before each early return fixes that without touching the accept path.

Two loops over CardPool.current.m_pool look for the TearDownReplacementCard and check isReplacing() on every pass. When the building isn't replacing, that check returns from the whole method, not just the loop. Anything after the loop in those methods is skipped. The check was only meant to cut the pool search short, so it should break out of the loop instead. The chapel teardown test should count "Add to Pool: " log lines for the chapel after EndTurn and expect exactly one, for its own slot. I'm inferring that the skipped code is what decides how many pool additions happen, and I still need to confirm which statement after each loop was being missed.

Where statuses are disabled, the loop reads m_cardRef.m_buildingInfo.statuses with no null check. Guarding on m_buildingInfo is the smallest fix. In CardScript, BuildingInvestors is assigned straight from m_buildingInfo_onDB, so the local and server-side lists are the same object. A contribution then mutates the server copy, and undo can't restore it. Copying into a new List<string> fixes that. A test should contribute and undo twice on bob's project and still see only "bob".